Ray skills that scan along a column point the wrong way. Scope 3 should look back, toward lower z, and scope 4 should look forward, toward higher z. Right now each one hits the nearest enemy on the opposite side. Skills configured with these values target the wrong enemies, so the two directions need to match their documented meaning.

In SingleTargetLineScopeSkillComponent, the switch on the scope value has one branch for each column direction. Both branches first require the enemy's tile x to equal executerPosition.x. Today `case 3` keeps enemies whose z is greater than the executer's z, and `case 4` keeps enemies whose z is smaller. That is the reverse of the intended convention, where 3 means back (lower z) and 4 means forward. The bodies of the branches are correct; only the labels are swapped. Swapping the two case labels is the smallest fix and leaves the nearest-hit logic alone. Copying the bodies between the branches would give the same result with more churn.

Any skill data that already depends on the current behaviour would also flip, so configured ray values probably need a check. The test should place enemies in the cannon's column on both sides. It should then add rays with scope 3 and scope 4, and assert that each hits the expected one.